The BLL download wrapper hands bare 0 and 1 to the web download service to say whether it wants the software package or the video. Nobody reading downSoft, downVideo or getDownSoftUrl can tell what those numbers mean. Make the choice explicit and readable, and keep the behaviour the same.

Right now downSoft calls TDAL.WebDownService().downSoft(title, 0), downVideo calls the same method with 1, and getDownSoftUrl calls getDownSoftUrl(0). The numbers are bare. The doc comment on downVideo can only say "mode 1 instead of 0", which tells the reader nothing. I want a named type in Models, a DownSoft enum with pk for the software package and video for the video. Every call site then says what it asks for. A set of int constants would be a smaller step, but the DAL would still accept any int. An enum gets the compiler to check the argument.

This is not local to the BLL. The TDAL downSoft and getDownSoftUrl signatures have to take Models.DownSoft, so they change too. Any other callers passing 0 or 1 need a look. To keep behaviour the same, pk must stay 0 and video must stay 1, probably by giving them explicit values. A test should pin down that each BLL method passes the same value it passed before.